The calendar control's source is harder to read than it needs to be. Two region labels say nothing useful: one has a garbled name and another is just "its code...". The Sunday check compares the weekday against a bare 0. Date arithmetic makes needless copies of DateTime values. I want this tidied so the next person can follow the code easily. Nothing visible should change: the same dates land in the same cells, and Sundays, holidays and Saturdays keep their colours.

The colour-selection code tests `(int)dtStart.DayOfWeek == 0` for Sunday. Two lines later, the same code tests `DayOfWeek.Saturday` by name. I'll compare against `DayOfWeek.Sunday` directly. Sunday's enum value is 0, so the result doesn't change, and the two branches now read the same way. `GetDateTime` builds `new DateTime(dtStart.Ticks)`, reassigns the result of `AddDays` to it, and then returns it. The navigation method does the same with `dtCurrent`. DateTime is an immutable value type, so assignment already copies it and `AddDays` never mutates the original. The Ticks round-trip only adds noise. The one subtle point is that constructing from Ticks resets Kind to Unspecified. The local start date is built from year, month and day, so it is Unspecified too. The field `dtStart` is probably built the same way, but I'll check where it is assigned before relying on that.

I'll rename the regions to describe what they hold: the colour-and-font properties, and the label double-click handlers. Alongside this, the related files get the same treatment. The equinox functions drop `(int)` around the quarter-year term. That term is integer division, assuming `yy` is int as it appears to be, so it already truncates toward zero. The DES helpers lose redundant byte casts, and a misleading variable name is replaced. None of these touches behaviour.

Since this is meant to be behaviour-neutral, tests should pin down the current behaviour. `GetDateTime(3,2)` should equal `dtStart` plus 17 days, as the comment states. Cell (0,0) should be the Sunday on or before the 1st of the shown month. Sunday cells in the shown month should use `brushSunday`, and Saturday cells `brushSaturday`. Spring and autumn equinox days for a few years in each formula range should match the values produced before the change.